Unfolding a mesh onto the XY plane gives wrong results. Faces after the first land in distorted or misplaced positions, so edge lengths and angles no longer match the source mesh. The work queue also picks up the same face many times, which wastes passes and can use up the 50000-iteration cap on larger meshes before every face is flattened. I want every face laid out congruent to its original, next to the face it was unfolded from, and each face processed only once.

To place a face's third vertex, the code builds two planes from the same three vertex indices. `p1` comes from `meshFrom` and `p2` from `meshFlattened`. It then moves `ptFlat` from `Plane.WorldXY` to `p1`, and from `p2` to `Plane.WorldXY`. That order runs backwards. A point sitting on the original face has to be expressed in `p1`'s local frame first (`p1` → WorldXY) and then rebuilt in the flattened face's frame (WorldXY → `p2`). As written, the code applies the inverse of each step, so the point lands somewhere unrelated, and the error spreads to every face unfolded after it. I keep two steps rather than a single `PlaneToPlane(p1, p2)` call. Both give the same result, and two steps keep the change small and the intent readable next to the plane setup. This assumes `ptFlat` starts as the original 3D position of the missing vertex, which I should confirm higher up in that method.

`PutAdjacentFacesEdges` queues any neighbour whose `isFaceFlat` entry is false. A face shared by two already-processed faces therefore gets queued twice or more before it is ever handled, and the comment above the main loop even says so. Each duplicate runs `PutThirdPoint` again, wasting iterations against the 50000 cap. I skip faces already in `faceToFlatten` and update both comments to match. A `Contains` check on the list is linear, but the queue stays near the frontier size, so it is acceptable. A separate queued-flag array would be the upgrade if it ever shows up in profiling.

A test should flatten a simple non-planar mesh, such as a folded strip of triangles. It should check that each flattened face keeps its original edge lengths, and that each face index goes through the queue exactly once.